The connector and geometry code hard-codes two magic numbers in many places. One is 0.01, used as a clearance so new segments do not coincide with existing endpoints. The other is 1e-6, the comparison tolerance for angles, dot products and equality. Because they are scattered as literals, tuning either value means hunting down every copy and risking inconsistency. Each value should be defined once and shared across the connectors and extensions.

In this connector, the branch end is nudged toward the joint by a literal 0.01. The connecting line is then shortened by -0.01 at both ends, and the tee check calls IsPerpendicularWith with a literal 1E-06. The same two numbers recur in the elbow, offset and tee connectors, in the default parameter of IsPerpendicularWith, in the double equality helper, and in the fuzz of IsCoplanarWith. They are not independent choices. They are one clearance distance and one numeric tolerance that happen to be repeated. I want named constants, DistinctDistance and Tolerance, on a Constants class in the Entities namespace, and every literal replaced.

Both must be compile-time consts, not static readonly fields. IsPerpendicularWith uses the tolerance as an optional parameter default, and IsCoplanarWith assigns it to a local const. Neither compiles without a true const. Files that don't already import Braletor.Galrovio.Revit.Entities need that using added. This file probably already has it, but I should check. Behaviour should not change as long as the constants equal 0.01 and 1e-6 exactly. A test should pin those values and confirm that tee, elbow and offset geometry are unchanged, for example that a perpendicular tee still takes the normal path.